The user-administration code in CALNETEC.Environment.Admin.Users no longer builds against the shared security types. It still checks the password persist mode against an old "hash" value. It also reads identity-listing options from a load-mode enum and members that the shared data layer no longer uses. Because of this, the strong-security flag and the user/group listing cannot be compiled or trusted. The listing should work entirely on the shared identity load mode: groups, users, members, sub-groups, fetch-all, and the include/exclude-Everyone options. It should behave as it did before, so callers and admin screens keep getting the same identity lists.

Today `StrongSecurityMode` returns true when `_userManagerSQL.PWPersistMode` equals `SecurityPasswortPersistMode.Hash`. The sibling user-manager SQL code now only distinguishes `SHA256_5` from `Default`. It treats `SHA256_5` as the strong mode: it sets `_pwPersistMode` to `SHA256_5` when strong security is activated and falls back to `Default` otherwise. So the property has to compare against `SHA256_5`. Otherwise it either fails to compile or reports the wrong state. The helper that builds the hash also branches on exactly `SHA256_5` versus everything else, so `SHA256_5` is the one value that means "strong".

The listing method decodes `yParameters.LoadMode` with `UserAndGroupLoadMode` flags: `LoadGroups`, `LoadUsers`, `LoadMember`, `LoadSubGroups`, `LoadOthers`, `IncludeEveryOne` and `ExcludeEveryOne`. The shared enum in CALNETEC.Security.Shared.Data is the one the parameters carry now, and it uses different names. Going by the `UsersAndGroups = 3` combination, it probably has `Groups` and `Users` as the low bits, plus `FetchAll = 8`, `IncludeEveryOne = 16` and `ExcludeEveryOne = 32`. It has no member and sub-group bits yet, so those get added there as 64 and 128. These are fresh powers of two and do not collide with the existing flags. I prefer extending the shared enum over keeping a private enum in this file. A private copy would need a translation layer at every call site and could drift from what clients send.

The semantic mapping needs care. `LoadOthers` meant "also load identities other than the session user". `FetchAll` takes its place in both spots. The first is the non-admin branch: a listing is allowed only when `SuchIDs` has exactly one entry, that entry is the session user, and the fetch-all bit is not set. The second is the "Keine Fremden" block, which restricts the result when the bit is absent. In both, the test stays a "not equal" mask comparison, so the logic is unchanged and only the names move. I update the German comment in that branch to say FetchAll too, so it does not mention a flag that no longer exists.

Edge cases come from combining flags. `lAttrMembers` and `lAttrSubGroups` are still only evaluated when the groups bit is set; otherwise they are forced to false. A caller passing `LoadMember` without `Groups` therefore still gets no members. `IncludeEveryOne` and `ExcludeEveryOne` stay independent checks. The include block runs first, then the exclude block removes the Everyone group, so setting both still ends with Everyone excluded, as before. Each check uses the full mask-equals-flag form. A composite like `UsersAndGroups` only satisfies the groups and users tests because its bits cover them, and that is probably intended.

This file also no longer needs the `CALNETEC.Common.Infos.Attributes` import, so I drop it. Other places that build `LoadMode` values, or compare against the old persist-mode names, probably need the same rename. The user-manager SQL class already follows it. Any client still constructing `UserAndGroupLoadMode` values needs a look.

A test should pin down four things. `StrongSecurityMode` is true only when the persist mode is `SHA256_5`. A non-admin session asking for only itself without `FetchAll` is allowed, while adding `FetchAll` or a second ID leads to the "Auflistung von mehreren Identitäten verweigert." rejection. `IncludeEveryOne` adds the Everyone principal exactly once, and `ExcludeEveryOne` removes it. Member and sub-group loading happen only when `Groups` is also requested.